In the writer pipe server loop, a single IOException sets a retry flag that is never reset. From then on the loop keeps restarting even when a later pass ends normally. One pipe error should cause only that pass to be retried, not leave the server stuck retrying.

The loop builds a new NamedPipeServerStream for NamedPipeWriter on every pass, and the do-while decides from `flag` whether to go round again. The catch for IOException sets `flag = true`, closes `pipeServerW` and logs the exception. Nothing in the loop body ever sets `flag` back to false. So after one IOException, every later pass inherits the true value, and the loop can only stop by leaving in some other way. The existing comment already admits this.

The smallest fix is to set `flag = false` at the top of each pass. Then only the pass that actually hit the IOException asks for a retry. I prefer this to resetting the flag on the success path, because any future exit route starts clean without extra bookkeeping. I still need to check the loop condition and the other catch blocks to confirm nothing else relies on the flag staying set. A test should throw an IOException once, then let the next pass finish normally, and check that the loop exits.